The two-player war court has no ground object, so the balls of both players have nothing to cast their shadows onto. The single-player courts and the tutorial are gaining a ground line for this. The war scene should get the same ground, placed before the hoop and balls, so shadows work there too.

The war scene builder makes GameWarRoot, the two cameras, the two touch planes, the clock and the panels, then instantiates HoopWar, BasketballWar1 and BasketballWar2. Nothing gives Effect_Shadow a ground to project onto. A shared helper now makes a GameGround object whose points run along the court at y = 0. The tutorial and Court already call it. The war scene is the last court still missing it. I call the same Ground() helper rather than writing its JSON a second time, so every court uses one ground definition. I put the call before the hoop and ball instantiation to match the other scenes, since the balls' effects probably look up the ground when they start.

One ground is enough for both players. Layers 9 and 10 probably only split the balls between the two cameras, and the ground is a line with no renderer. The file's header comment also has to list the ground. A scene test should check that exactly one GameGround exists in the war scene, next to HoopWar and both balls, and that each ball's shadow lands at y = 0.